Two problems in the label manager. First, labels that are still in use but sit under a temporarily hidden parent are being handed out again as if they were free. They get pulled away from their owner. Second, loading text data after label info overwrites the resource tag that the label info set. Labels in use should stay with their owners, and the tag should be the one from the first info load.

The pooled-label lookup picks the first entry whose gameObject is not activeInHierarchy. activeInHierarchy is false whenever any ancestor is inactive, so a label that is live under a hidden panel looks free. getScript then reparents it to the manager and reactivates it, which takes it away from its owner. Labels returned to the pool are deactivated directly, so activeSelf is the flag that actually means "free". Checking activeSelf leaves labels under hidden parents alone. The comment there needs to say the same thing.

The tag has a separate problem. The info loader sets m_tagName when m_labelInfo is first created, and the comment says that tag is what getScript uses. The text-data loader, though, sets m_tagName unconditionally when m_textData is first created, so loading text after info overwrites it. I'll guard it so it only sets m_tagName if m_labelInfo is still null. That way it still serves as a fallback when text loads first. Tests should cover two cases: a label under an inactive parent is not reused, and loading info then text with different tags keeps the info tag.